The settings-persistence test clicks two menu items, reloads settings once, and then expects the language to be "de" without ever choosing a language. This means it passes or fails depending on the default language, not on what the menus do. The test should show that level, opening mode and language choices each get saved.

Right now the test resets Settings.Default, clicks menAdvanced and menInTurn, reloads once, and then asserts Level 2, Opening 2 and LangID "de". Nothing in the test touches the language menu. So the "de" assertion depends on whatever the reset default happens to be, not on a user action. That makes it brittle and it doesn't check persistence at all. Doing both clicks before one reload also means I can't tell which click failed to write its setting.

I'll split the test into three separate steps: click, reload, assert. First menAdvanced then Level equals 2, next menInTurn then Opening equals 2, and last menEnglish then LangID equals "en". This way each assertion checks a value that a real menu click produced and that survived a Reload. I'm choosing English on purpose so the expected value comes from the click itself rather than from a default. One thing I still need to check is that menEnglish exists under that exact name and that its handler saves the settings.